The settings form's mode names are cryptic and inconsistent in style and casing: one job mode and two separate destination modes. The mode chosen when opening the form for a job or a destination should read plainly, so callers and the form agree on what each mode means.

Here the connector opens STR_EVERNOTE_TITLE in two places. For a job, it sets Mode to GUI_JOB, passes the jobId and points SettingFilePath at settings.xml under the job's folder in JobsDir. ShowSettingDialog sets GUI_Destination and points at settings.xml and destination.info under DestinationDir. The FormMode values are being renamed, so both assignments must switch to the new names or the project will not build. The IDs and file paths stay as they are. I am not keeping the old names as aliases. Duplicate names for the same value would keep the confusion this cleanup is meant to remove.

The form also changes. Its NEWDESTINATION check now tests the same destination value that ShowSettingDialog sets, so the destination-name box probably becomes visible whenever a destination is configured from here. I still need to confirm that this is right for existing destinations, and find any other FormMode users. UIError values are renamed in the same pass, but the comment beside SavingSettingError still talks about a duplicated name, so that comment needs a look. A test should pin down which mode each entry point sets, and whether the name field is shown.